The concentration GUI's presentation-layer form no longer compiles against the reorganised base and IXRORO libraries. Namespaces it imports have moved or gone away. The toolbar check, the status bar member and the radio-group item constructor have changed shape. The density-calibration and sensor enums now live under the concentration Common enumerations. The old border-style enum path no longer resolves. I want this form building again against the current libraries, alongside the sibling files being updated the same way. Its layout, the Yes/No field-density choice and the default selections should behave as before.

Right now this partial form class lays out the tab control and message control, then builds the result tab. For layout, it calls HasToolBar() as a method. It positions messageControl using statusBar.Bar.FloatSize.Height when HasStatusBar() is true. The Yes/No radio group is built from two-argument RadioGroupRepository instances. The density calibration and sensor combos are preset through MonitorSensorDensityOption.Off and SensorKind.Nucleon. The group and radio borders come from IXRORO.DevXPress.Utils.XtraEditors.Controls.BorderStyles. Against the updated libraries, none of that binds. Many of the using directives also point at namespaces that are gone or no longer needed, including several PelnoLor.Common, DataManagement and DataTypes ones.

The cause is a library restructuring, not a logic bug. So I'm treating this as a mechanical port: keep every behaviour the comments describe and only retarget the references. HasToolBar is now a property, so I drop the parentheses. The status bar is exposed as StatusBar. RadioGroupRepository now takes a third argument, and I pass null so Yes stays at key 0 and No at key 1 with nothing extra attached. The enums move to Common.Enumeration. I qualify them as Common.Enumeration.Sensor.Nucleon and Common.Enumeration.DensityCalibrations.StandardCalibration rather than importing the namespace, which keeps short enum names from colliding with other imported types.

I could add a using for the IXRORO.DevXPress.XtraEditors.Controls namespace or alias BorderStyles, as the file already does for LabelAutoSizeMode. But the enum now resolves under IXRORO.DevXPress.XtraEditors.Controls, so I fully qualify it there. Office2003 is not what I use for the group control; I use Default, and NoBorder stays NoBorder for the radio group. That is a small visual choice, and the framed group should be eyeballed in the running form.

The density default needs care. The comment says calibration "starts at Off until a device value is loaded", but the value I set is StandardCalibration. I need to confirm in the Common enumeration that this is the intended neutral default. If it is, the comment probably needs rewording so it doesn't mislead. The sensor default stays Nucleon. I also add the BrinoLin.Infrastructure.Logging using, as the sibling files do, so any Log calls here bind to the new logger. The UiResource using just moves.

The other partial classes of this form are being updated in the same pass. In those, the IXRORO.Log.Enter calls become Log.Enter and dead imports are pruned. The controller is also updated: it now derives from StateController directly, and PCSWValueFloat takes an extra string argument. HasToolBar, StatusBar and the new RadioGroupRepository signature live in base code, so they have to match exactly what those types now expose. I'll confirm each compiles rather than assume.

A test should first pin the build: the project compiles with no unresolved references. For behaviour, with no toolbar the tab control sits at Y = 0, and with a toolbar it keeps its Y. With a status bar, messageControl's Y equals ClientRectangle.Bottom minus the status bar float height minus the control height. Without one, its Y is Bottom minus its height. The field-density radio group should offer exactly Yes (0) and No (1) in two columns. The sensor combo should start at Nucleon and the calibration combo at StandardCalibration.